When the demos fetch a collection event's content by calling get_content on a TCE_CONTENT and passing that same object to be filled, the result lists no linked reports. The content should list the event's reports whether or not the caller passes the object itself.

Today get_content clears cinfo and only afterwards takes the report count from this.rp_count. When cinfo and this are the same object, clear() has already zeroed that count, so rp_count comes out as 0 and no reports are filled. The old comment admits this by requiring cinfo to be a separate object, but the demos call it on itself. The count also sits badly beside the IDs: the IDs come from ce_info.rpid_list, yet the count comes from this. I could copy this.rp_count before calling clear(), but that still ties the count to whatever the receiver holds. Taking the count from ce_info.rp_count keeps it with the rpid_list it indexes and does not care whether cinfo is this.

The test loads eqinfo.fil, builds an empty TCE_CONTENT and calls c.get_content(new TCE_INFO(15600), ref c), the same way the demos do. It then checks rp_count, the first report's rpid and the length of that report's v_list together, expecting "1 1 7". This probably depends on how CE 15600 is set up in that file, and I should confirm that setup. Other callers that pass separate objects should behave as before, as long as their ce_info carries a correct rp_count. That needs checking.